The sewer well composition routine has a hard-coded 40 mm limit on how far the assembled height may deviate from the target before a candidate is rejected. The water well logic already keeps that tolerance in one shared place, so the two can drift apart silently if someone adjusts one and forgets the other. Sewer well selection should use the same shared tolerance as water wells. While in there, the neck-ring lookup list and the fallback height variables carry confusing names that make the fallback branch harder to read. Behaviour should not change beyond the single source of tolerance.

Right now the sewer solver builds a list of neck-ring options (КС10.3/КС10.9 or КС7.3/КС7.9 depending on `neck1000`) under the name `KS_ONE`. It sums the height of each neck combination from that list, loops over working-ring counts `k1`/`k2`, computes a `delta`, records the smallest one as a fallback, and then rejects any candidate where `delta > 40`. If nothing passes, the fallback branch recomputes the neck height for `fallbackCombo` through a `firstCombo` alias into `firstComboH` and builds the `SewerWellResult` from it.

The real problem is the literal 40. `WaterWellSolver` already exposes shared constants that this code reads (`PO`, `KO`), and it also has a `TOL` tolerance. Keeping a separate magic number here means the two well types can quietly disagree. I'll compare against `WaterWellSolver.TOL` instead of adding a new constant in this class, because the code already reaches into `WaterWellSolver` for support ring data. A third copy would bring back the duplication I'm trying to remove. I still need to confirm that `TOL` is accessible from here, is an int or comparable numeric type, and is actually 40. If it isn't 40, sewer selection results will shift, and I'd want to know that before calling this a pure refactor.

The renames are cosmetic. `KS_ONE` becomes `neckOptions`, which says what the list holds. In the fallback branch, `firstCombo` was just an alias of `fallbackCombo`, so I'll iterate `fallbackCombo` directly and name the sum `comboH`. That matches the main loop. There's no clash because the main loop's `comboH` is scoped inside the `foreach`, and the fallback branch is a separate block. `NeckRingsH` and the element dictionary fill exactly as before. The `workH < 1800` restriction on a lone КС7.9 and the fallback selection itself stay untouched.

For tests, I'd pin down the boundary: a target height where the best delta equals the tolerance should be accepted, and one just above it should go to the fallback path. I'd also check that the fallback result's `NeckRingsH` equals the summed heights of the fallback neck combo. Both the 1000 and non-1000 neck variants should be covered, so the renamed lookup still resolves every ring name.